In the cut-length logic, a local variable called `tempMinLength` actually holds a maximum length: the configured `MaxLength`, or `_multiRemainderLength` when one is carried over. The misleading name makes the remaining-length calculation hard to follow and easy to get wrong. It should be renamed to match what it holds, with behavior unchanged.

When `len` is greater than `maxLength` and at most `maxLength + minLength`, the code sets a local to `LocalSettings.MaxLength`. If `_multiRemainderLength` is positive, it uses that value instead. It then subtracts `maxLength` from the local to get `requiredRemainingLengthBeforeRounding`. The local is called `tempMinLength`, but it never holds a minimum. It holds the maximum that applies to this piece, and that mismatch sits right next to the real `minLength` in the condition. A reader could easily mix the two up while reasoning about the offset-and-RoundDown comment below.

I'm renaming it to `newMaxLength` and touching only its declaration, the reassignment, and the subtraction. The control flow, the `failSafe` value and the arithmetic all stay the same. The variable is local, so nothing outside this block needs to change. This is a pure rename, so existing tests on this splitting path should pass unchanged. A test with a positive `_multiRemainderLength` and one with no carried remainder would confirm the same results.